A dedicated server has no single way to open the world it starts from. Each launch path has to check whether the save exists, back it up, decide between creating a fresh world and loading the old one, apply the requested mod changes, and turn the result into a running session. That is easy to get wrong, for example by overwriting an existing save without a backup first. I want one call that opens the start world for a given save name and start mode. It should keep a small rotating set of startup backups and report plainly when an existing world was required but isn't there.

The pieces already exist in DedicatedWorld. BackupOnStart copies a save aside and keeps a given number of backups. CreateFresh builds a one-rocket world from the starter blueprints on the content's home body. PrepareContent applies mod changes to a loaded save and activates its content. StartMode says whether to use an existing world, create one if it is missing, or always start new. What's missing is the composition, so every caller repeats the ordering. I'll add a single Open method that takes the store, save name, mode, host name, and loggers. The mod changes, library and retained-mod store are optional; when the caller gives none they fall back to ModChanges.None and empty stores. The number of startup backups kept defaults to a public constant of 5.

Order matters. I check existence once, up front. If the save exists, I back it up before anything else, even in New mode, because New replaces that save and the backup is the only way back. A fresh world is created for New, or for CreateIfMissing when nothing is there. Existing with no save returns null and takes no backup. Otherwise the save is loaded, its content is prepared through PrepareContent, and the session is started with GameSession.LoadSavegame. That call uses the save's stored gravity model, the host name, and other vessels simulated.

While in CreateFresh, I'll drop the explicit seed: null and retired: false arguments. Those values probably match the defaults of FreshLaunchWorld and ToSavegame, but I still need to check those signatures. Tests should pin down four cases. New over an existing save leaves a backup and a fresh world. Existing with no save returns null and writes no backup. CreateIfMissing creates a world only when none exists. The backup count never goes beyond keepBackups.